The progress-reporting code in the SQL generator has the same two-step pattern everywhere: a temporary event-args variable is created and then immediately passed to `CALLAZA_m_OnInserting`, and is never used again. It appears after each table, field, stored procedure, UDO and permission step, in both the success paths and the error handlers. It adds noise and hides what each block actually reports. The same pattern exists in the UDF processor and the code-list inserting and deleting paths. I want these notifications written as single direct calls. The events raised, their values and their order must stay exactly as they are today.

Each progress step in this generator ends the same way. The code increments `callaza_a_iIncrementCount` and copies it into the relevant count field, such as `callaza_o_iTablesCount`, `callaza_o_iFieldsCount`, `callaza_o_iSPCount`, `callaza_o_iUDOsCount` or `callaza_o_iPermissionsCount`. It then builds a `CALLAZA_InsertingEventArgs` into a local called `callaza_e_eArgs`. The args carry the matching max, the count, `callaza_o_sInsertingCurrent` and `callaza_o_sInsertingCurrentMessage`. The local is handed to `CALLAZA_m_OnInserting`. The stored-procedure sections repeat this inside their catch blocks, after the aligned error message is built with `CALLAZA_m_AlignMessage`, so that a failed item still advances the progress bar.

Nothing is broken. The problem is readability. The local exists only to be passed once, and it is declared a dozen times in this file alone. Because the catch blocks declare it too, a reader has to check scopes to confirm there is no shadowing or reuse. I want each notification to be one statement that constructs the args inline at the call. Then the only thing that differs between sites, the max and count pair, is easy to see.

I considered a private helper that takes the max and count and reads the two message fields itself. It would remove more repetition. But it would tie the helper to instance state that these methods pass around as parameters and out values, and the other files use different event-args shapes. The code-list deleting path uses `CALLAZA_DeletingEventArgs`, and its inserting path uses a six-argument `CALLAZA_InsertingEventArgs` constructor. A plain inline construction keeps every call site self-describing, stays uniform across the UDF processor and the code-list code, and cannot change behaviour. I'll do the same inlining there: `eventArgs` in the UDF processor, and `Data_Ea` in both code-list paths, which keep their `this.` prefix.

The one thing that could make this unsafe is code reading the args object after the event returns. For example, a handler might set a cancel flag or modify a property that the generator then checks. At each site I'm touching, the statement after the call is a closing brace or the assignment of `callaza_a_sErrorMessage` from the caught exception. So nothing here reads `callaza_e_eArgs` afterwards. Before finishing, I still want to check `CALLAZA_m_OnInserting` and `CALLAZA_m_OnDeleting` to confirm they don't stash the instance somewhere that expects caller-side follow-up.

Evaluation order does not change. The constructor arguments are evaluated after the increment and the count assignment, just as before, and the args are still built before the event is raised. The counters keep their current semantics: the comment near the tables loop says the count continues from the caller's start value and never resets per step, and that stays true. The catch-block notifications still fire before `callaza_a_sErrorMessage` is set.

A test should attach a handler to the inserting event and run a generation pass over a small schema that includes at least one stored procedure that fails to create. It should record every event's max, count, current name and message. It should then assert three things: the counts rise by one per item with no gaps, the failing item still produces exactly one event carrying the error-aligned message, and the sequence of events is unchanged from the current behaviour. A similar check on the code-list deleting event would cover the other shape of args.